Right now, editing a parameter that is currently unusable makes ChangeParameter reject the whole batch, including any other keys sent with it. Unusable is meant to be a lock shown to the user while a source parameter holds a certain value, not a reason to refuse edits. The wanted behaviour is that such edits go through and become part of the undo step. The parameter should still report itself as unusable afterwards, until its source changes.

At the moment ChangeParameter takes a snapshot of each key. If now.State.IsUnusable is set, it returns a Nack carrying CHANGEPARAMETER_PARAMETER_UNUSABLE before building that key's image. Because of that, a batch such as P002 plus P010 fails completely and neither value changes. Every image it does build gets a State whose last flag is hard-coded to false. So even if I only dropped the rejection, an accepted edit would clear the unusable flag on that parameter while its group's source still has the locking value.

The fix is to remove the early return and pass now.State.IsUnusable into the new State in place of false. The lock then stays where it was, and the addons can clear it later when the source changes. With the rejection gone, the CHANGEPARAMETER_PARAMETER_UNUSABLE entry in ErrorList has no use, so I delete it along with the mention in the doc comment. Only an unknown key rejects a batch now. I should check that nothing else matches on that error code. The test should pin two things: setting P002 while it is unusable still leaves it unusable, and setting P030 back to 0 releases the group.